A charge's ChargePhase can only be worked out from which statute is set, so code cannot record a phase of its own or save one. The phase should be storable, read back as stored when set, and keep today's statute-based answer when it was never set.

Right now ChargePhase is a read-only property with no column behind it. It returns "C" when CourtStatuteID is above zero, "P" when ProsecutorStatuteID is, and "I" otherwise. Nothing can assign a phase, and the value is never saved, so a phase chosen by a screen or an import is lost. I want to make it a stored nvarchar column with a setter, and have the getter return the stored value whenever GetValue("ChargePhase") isn't Nothing. Only when it is Nothing should it fall back to the statute logic. Other classes in this layer get the same treatment, turning derived read-only members into stored columns.

One edge case: a stored empty string counts as set, so a blank phase comes back blank instead of being derived. The summary should say so. Callers that expect only I, P or C probably need a look. CurrentPhaseStatuteID depends on ChargePhase and may need checking too. The table probably needs the new column added. Tests should pin three things: the unset case derives C, P or I as before; a set value, including blank, comes back unchanged; and a set value survives a save and a reload.